The request-count button above the request grid shows text like "당일요청건수: 1        총요청건수: 2", but the button is too narrow and the counts are cut off. Staff cannot read today's and total request numbers. The full count text must be visible without making the grid harder to use.

Right now button6 sits at (1031, 8) and is 75 by 23. That width was fine for its design-time caption "요청건수". At runtime the caption becomes the longer string with both today's count and the total count, separated by a run of spaces, and 75 pixels clips it. Widening it in place is not a good fix. It already sits near the right edge of an area where dataGridView6 is 1160 wide, so growing it would run past the grid's right edge.

Instead I'll move the button to the left, under the top row, at (6, 36), and make it 300 wide so the whole string fits. dataGridView6 currently starts at y 36, so it has to move down to 64 and shrink from 300 to 272 high. That keeps its bottom edge at 336, so the layout below it probably doesn't need a look. The tab index and the click wiring stay as they are.

A test should check that TextRenderer.MeasureText of the button's text in its font fits within its ClientSize width. Larger counts could still get wider, but 300 leaves room.